The combat test class carries its own copies of the calm-serpent setup, console-log capture and player-drop helpers, which nearly duplicate those in RideTests. The two copies can drift apart. One shared setup and helper set is wanted so both suites prepare the serpent identically.

RideTests already has three private static helpers. CalmSerpent parks a calm serpent off the coast, removing a provoked one with F10 and spawning a new one with F8. Play captures everything written to System.Console while an action runs. Drop places the player 1.5 units above a point and waits two seconds. The other test class reimplements all three. Its CalmSerpent differs only in adding god mode and the laboratory switches, and its Drop takes no Player. The simplest fix is to make these three helpers internal, so the other class can call RideTests.CalmSerpent, RideTests.Play and RideTests.Drop(Me, …). I prefer this over a new shared base class because it keeps the helpers where they already live.

The other class then keeps only its extras: the god-mode check and the EnableF6Menu binding. It drops its own copies and the System.IO import they needed. Its diagnostics-flag bindings also go. Whether RideTests' own setup covers them, or the lab tests still rely on them, needs a look before I remove them. The J23 test and Lab should behave as before, with the serpent calm and the player landing on the neck and nape.